The Sensor component's accessor for "is the serial port open?" is called SetSerialPort, which reads like a setter even though it only reports state, and its backing field has the vague name flag. Callers in the game and test helpers are easy to misread. Both should have names that say what they mean.

Today Sensor keeps a private bool named flag that starts false. Update tries puerto_serial.Open() every frame while it is false and sets it true once the open succeeds. If an IOException is thrown, it stays false so the next frame retries. The public SetSerialPort just returns that bool, and its own doc comment has to apologise with "despite the name." Game.InicarJuego and Game.Calibrar gate on it, and the test helper World.WaitForPort polls it. I'm renaming the field to puerto_abierto, which matches the Spanish names nearby, and the method to SerialPortOpened. The behaviour stays the same.

One subtlety belongs in the doc comment. Nothing shown here resets the field when the port closes, so the name must not promise "is open right now." I'm wording it as "has been opened," and the comment notes that closing doesn't reset it. Every caller has to be updated in the same change, or the build breaks. That means Game and the World helper, and I should still search the project for any other callers. Existing tests that wait on the port should keep passing unchanged.